The startup code that creates and shows the splash window uses placeholder-style local names such as window2 and viewModel2. Readers cannot tell what these variables hold. They should get descriptive names so the startup flow reads clearly, and behaviour must stay exactly as it is.

The startup method builds a SplashWindow and stores it in window2. When a Revit file name is resolved, it casts the window's DataContext to SplashViewModel, keeps the result in viewModel2, sets RevitFileName, and then calls SetMainWindow. In the other branch it calls SetMainWindow directly. The "2" suffix is probably there to tell these apart from the earlier viewModel used for ShowSomeMsg, but it says nothing about what the variables are. I'll rename them to splashWindow and splashViewModel, which match their types. This is clearer than adding comments or reusing the earlier name, and it does not risk shadowing that earlier variable.

This is a pure rename. The null check on DataContext, the as-cast, and both SetMainWindow calls all keep their meaning. I need to catch every use in both branches so the code still compiles. The utility helpers with u1 variables get the same treatment. No new tests are needed beyond confirming that the build succeeds and the splash window still appears.